The summed relief amount (JME) for a declaration period currently adds up every relief record for the taxpayer, whatever its relief reason. When one relief reason code is being processed, its total is too high. Each reason should get only its own sum.

Right now the query sums SE from GARVODOR_WS_JMS_SPJG filtered only by NSRDZDAH. After that, the Access branch appends YXBZ='Y', QXBZ='N' and the SSSQ_Q/SSSQ_Z period bounds, and the other database branch probably appends its own equivalent. Nothing restricts JMYY_DM, so every reason code in the period is lumped together. The code in scope already has the current reason code in jmdm, so the fix is to add a JMYY_DM condition. I put it in the base string before the DBType split so both Access and non-Access paths get it, rather than repeating it in each branch. The value is a string compared as a quoted literal, so I pass it through the existing SqlText helper, which probably handles quote escaping the same way it does elsewhere.

If jmdm is empty or matches no rows, Sum returns NULL. I still need to check how the code after this handles a DBNull JME. A test should put two reason codes in the same period for one taxpayer and check that each code's JME is only its own SE total.